The client-job tests run against an in-memory SQLite database whose schema EF generates from the model. That is not the schema the product actually deploys, since the ops database comes from its own install scripts. Tests can therefore pass against tables that differ from the real ones. They should run against a real PostgreSQL database created the way the installer creates it.

Right now ClientJobTests opens a SqliteConnection with foreign keys off. It runs EF's GenerateCreateScript with "(max)" stripped, so SQLite accepts SQL Server column types, and builds ClientOpsContext with UseSqlite on that connection. That schema mirrors the EF model, not the shipped scripts, so functions the code calls are missing and column types differ. The sibling FileStoreTests already admits in a comment that the ops schema comes from its own scripts. Fixing this file by file would repeat the same setup, so I'll use a shared TestDatabase helper. It runs the CreateDatabaseJob install for "Interaction" with a unique suffix and drops the database on Dispose.

In this file I drop the constructor and the SQLite and EF usings. NewContext then goes through ContextHelper.GetClientOpsContext with the helper's "PostgreSQL:"-prefixed connection string, and Dispose delegates to the helper. TriggerTests and FileStoreTests get the same treatment. The existing test bodies should need no change, but they now need a reachable Postgres server, set through PELNEREX_TEST_POSTGRES or the default. A separate test should confirm the install creates every table the contexts map and the functions the code calls.